When one popup closes and the next queued popup opens in the same frame, the dark background mask fades out and stops blocking touches. This happens even though a popup is on screen. The game can then be tapped behind the popup. The mask should stay up while the new popup is showing.

Right now MaskUIManager follows a strict "last call wins" rule. EnableMask turns the image on and fades it to MaskAlpha. DisableMask fades it to zero and then turns the image off. The popup flow probably works like this: the next queued popup opens and calls EnableMask, and the closing popup is destroyed at the end of that same frame, where its teardown calls DisableMask. So the disable lands after the enable and hides the mask under a live popup. That lets the tests tap things they shouldn't. For example, GamingUI's TaskButton could show up before UnlockModuleGuide is tapped.

My plan is to record Time.frameCount in EnableMask and have DisableMask return early when the frame matches. Keeping a reference count of callers would mean finding and fixing every caller. The frame check stays local, and I'll document the exception in the header comment. One edge case: a real enable followed by a disable in the same frame now keeps the mask up, and I accept that. Tests should assert that TaskButton is absent until the guide is tapped. A guide test step may also need its assertion moved to a separate show of Btn1.